The settings class spells several public members wrong: ReportExtentions, CurrentReportExtention and MSStoretVerLinkFormatString. The misspellings spread into every caller and comment, which makes the names hard to search and looks sloppy. The members should be spelled correctly, with no change in behaviour.

In this file, the network-diagnostics search reads TalnoNor.Model.AppConfig.AppSettings.Properties.ReportExtentions. It globs each extension under the folder and all its subfolders. The doc comment above that method repeats the misspelling. Elsewhere the same member feeds the open-file dialog filter, the restricted-file lists and the newest-report lookups. CurrentReportExtention names new reports, and MSStoretVerLinkFormatString builds the version link. I am renaming the properties themselves and their private backing fields, not adding correctly spelled aliases next to the old names. Aliases would leave two names for one value, and the typo would keep spreading.

Because the properties are virtual, any variant class that overrides them also has to be renamed. If one is missed, its override no longer matches any base member and the build fails. That still needs a check across the project. Serialized settings or reflection could depend on the old names too, and that is worth confirming. Only names change. The extension values {".wgc", ".gch"} and ".gch" stay the same, and so does the search logic. A build plus the existing report-discovery tests should be enough to cover it.